The "download all" link for an entity's attachments should return one zip of every file attached to that entity. Today the zip is built by the older attachment model, which reads its own attachment records rather than the file store's records. Attachments are now saved and read through the file store, so the zip should come from there too. Files with the same name must not overwrite each other inside the archive.

The zip code lives in the older attachment model class. GetFiles loops over AttachmentInfo records, reads each one with FileStore.Read(RelativeLocation) and names the entry after Name. AddFile gives a repeated name a " (n)" suffix before the extension. Attachments are now saved through the file store as FileInformation, which has a FileName and a FileLocation. The file-store class in Model.FileStore already has a Get(id) that selects the records owned by an id, ordered by LastSavedDate. So the zip belongs next to that query, and the old copy should go. Keeping both would leave two zip builders that read different record types.

I am moving AddFile over unchanged, comment included, so its renaming behaviour stays exactly as it is now. GetFiles will read fileInfo.FileLocation and name each entry after fileInfo.FileName. The class now needs System.IO for the MemoryStream and Ionic.Zip for ZipFile. Any caller of the old GetFiles probably needs to point at the new location; I still need to check which callers exist. A test should go through the site itself. It should attach two files both named notes.txt and request the download-all link. It should then check that the response is application/zip and that the archive holds exactly "notes.txt" and "notes (1).txt". A request for an unknown id should return 404.